Mail written on the TOP's sent-mail page should be saved, show up in the recipient's received-mail list as unread, and be marked read once opened. Today the mail record's save and load go wrong because they pick up the base data class's own bookkeeping members.

cデータ_基本 has a mode for data classes built without a screen's item list (mIs全項目). In that mode every public field that names a column loads and saves, and the fields are found through GetFields. A mail record class such as cデータ_連絡メール probably works this way. GetFields also returns the base's public fields: 更新キー, SQL_TblName, SQL_Find and 最終更新日. Only 更新キー belongs among the columns. The other three are bookkeeping (the table, the last LoadData condition, the date set by LoadData_Ado), so they end up treated as columns the mail table does not have.

I could add a skip list of those names to the GetFields loop, but every new base member would then need an entry. Making the three into auto-properties is simpler, since GetFields does not return properties, and VB callers that read or assign them compile unchanged. I still need to check for any code that reflects over these as fields or passes them ByRef. I will note on SQL_TblName why they must stay properties. The sent-to-received mail test should pin this down: after sending, the mail is listed as unread, opening it shows its body, and OK clears the unread mark.